The too-big-video upload test waits a fixed 500 ms before checking that the account's videos folder is gone. That makes it flaky on slow machines and needlessly slow elsewhere. The test should wait until the fake transcoder's completion callback has actually finished, with a generous upper bound.

Today the fake transcoder writes random bytes to OutputPath. It then starts an anonymous thread that calls Complete on the progress handler and discards the thread reference. The test waits on the `reported` event, which is probably set from inside that callback before the cleanup runs. Then it sleeps 500 ms and asserts that the "videos" directory no longer exists. Nothing ties that sleep to the callback actually returning, so the directory check races the service's cleanup.

I'll keep the thread in a public Completion field on the fake, matching how Format, Started and OutputPath are already exposed. The test can then Join it with a timeout and assert the join succeeded. A ManualResetEvent inside the fake would also work. Joining the thread is simpler, though, and it covers everything Complete does, including any cleanup after the result is reported. Completion stays null until the transcode starts. The test only joins after `reported` fires, so that should be fine. The 20000 ms bound matches the existing WaitOne. The test should pin down that once the join returns, the directory is gone and UploadedFilesCount is 0.